The table classes give their overrides of InsertRecord, RemoveAll and GetDataRow parameter names that differ from class to class and from the base class. Their singleton and lock fields also have unclear names. Consistent, descriptive names across the base and every table class would make these members easier to read and compare.

In tbLink, the instance and lock fields are called globalMapping and m_BroadcasterMapping, and neither name says what it holds. The overrides use config, excludefirst, setup, selection and serv. The base class and the sibling tables (tb1688Link, tbComment, tb1688Sku and others) each use their own unrelated names for the same parameters. I am settling on one set of names everywhere: s_instance and s_syncRoot for the fields, record, confirm, and row/source/rules for the parameters. The base virtuals get the same names, so the overrides match them. The bodies here are empty or return null, so behaviour does not change.

Any other reference to the old field names in this file still needs a look, so it compiles. Callers that pass named arguments with the old parameter names would break, so I should search for those. The doc comments in tbLink still mention "excludefirst" and "serv", and should be brought in line with the new names. There is nothing to test beyond a clean build, because runtime behaviour stays the same.